When the reprint report is run for a single cashup, it ignores the cashup and shows receipt reprint entries from outside it. It should list only reprints of receipts that belong to the chosen cashup, matching the cashup-filtered items-transfer and payment-change reports.

In RePrintReport, GenerateDataPage receives a Cashups argument, but ListData, PrepareCriteria and the row count never get it. PrepareCriteria filters SecLogs by fnnr 15611, eod, clockin, the date range and the opening user, but not by cashup, so a cashup selection has no effect. I need to pass cashup through ListData, the count and PrepareCriteria. A security log entry has no cashup of its own, so I match it through its receipt. A direct join on l.receipt would clash with the receipt join the opening-user filter further down already makes. Instead I use a subquery on Receipts selecting ids where r.cashup == cashup, and filter with WhereProperty(l.receipt.id).In. When cashup is null, no extra condition is added.

Paging selects ids in a detached subquery, so the filter has to go into that criteria too, and calling PrepareCriteria covers it. The test runs the report for the first cashup and expects one auditDS row whose seclog_comment is "Cashup 1", the same as the transfer and payment-change checks.